The end-to-end tests for the match-3 game cover only the middle of a level: finding a swap, playing it and checking that the board refills. Nothing checks how a level ends. I want tests for both endings. On a win, the LevelComplete screen should show the reward, Continue should credit the coins and advance the level counter, and the new level should survive a restart. On running out of moves, the OutOfMoves offer should let the player buy extra moves for coins, or give up and lose a heart. Without these tests, regressions in rewards, saving and the heart economy go unnoticed.

Today `FindMove` scans the field for any neighbour swap that lines up three of one colour and returns the first one it finds. `StartLevel` always starts whatever level data the loader points at. That is enough for the existing tests, but it gives me no control over how a level ends. To reach a win, I need moves that serve the level's goal. To reach out-of-moves, I need moves that do not. So I add an optional colour to `FindMove`. It returns the first move whose matched colour equals the requested one, or any move when the colour is negative. It also remembers the first valid move of any colour as a fallback, so a board with no move of that colour does not throw. The test keeps playing until the level resolves, and it only throws when the board truly has no move.

For a deterministic outcome I need fixed level data per scenario. I give `StartLevel` an optional folder name and point `AssetBundlesLoader.Instance.bundlesRoot` at a "Levels" subfolder under the test's base directory. Probably "win" holds a level whose goal is met by matching colour 0, and "lose" holds one that matching colour 1 cannot finish before the moves run out. I still need to check that those folders are copied to the output. The default null keeps existing callers on today's data.

The helper that drives the level plays a move of the chosen colour and waits, up to five times, while slot (0,0) still exists. I am assuming the board is torn down when a result screen appears, so the missing slot means the level has ended. The cap of five keeps a wrong assumption from looping forever.

The win test asserts the LevelComplete texts (level 1, +44 coins). It then clicks Continue and checks 44 coins and level 2 in the main UI, with match-3 mode off. To prove the level is saved, it keeps the persistent data path, resets Host and Wiring, configures again with the same path and rebuilds the scene. The loss test checks the OutOfMoves texts (price 900, +5 moves) and adds 1000 coins. After BuyMoves, the dialog must be gone, 5 moves shown, and exactly 100 coins left. It then plays out again and gives up, expecting 4 hearts and match-3 mode off.

Some supporting code has to change as well. The screen dump currently prints every `UIBaseWindow`, including the game window hidden behind the match-3 board. That would put main-menu texts into in-level snapshots and make `DoesNotContain` checks unreliable, so I skip `UIGameWindow` while `isMatch3Mode` is set. The auto-wiring creates a Canvas as a plain GameObject, so I add a RectTransform first, since the result screens probably expect one. The check for auto-creating plain serializable classes should test for the `[Serializable]` attribute directly instead of `Type.IsSerializable`. The broader flag probably lets types through that the wiring should not build. Finally, caught frame exceptions go only to `Debug.LogException`, not also to stderr, so they are not reported twice.

The tests should pin down the exact reward, price, move and heart numbers, the coin balance after buying, and that a restart does not reset progress. They should also confirm that match-3 mode is off after both endings.